The type that holds parsed method-declaration state (used for the per-method field on the converter state, for delegate parsing and for property conversion) and its copy member have opaque names. That makes the parser hard to follow and maintain. Both should get descriptive names, with no change in behaviour.

Today the state class's field Copyright_LorriVik_g2060 is declared as _g1878 and starts out as a new instance. In the copy routine, when that field is non-null, the copy gets Copyright_LorriVik_g2060._g171, a deep copy of the field. When the field has been set to null, the copy keeps the null from MemberwiseClone. Other parts of _g2024 also create _g1878 directly: when resetting method state for a new method header, for a delegate parser, and for the property parsers that call _g1913. Since _g1878 holds a parsed method declaration, I am renaming it MethodDeclaration and its copy member clone.

This is a rename only. I am not adding an alias or a wrapper, because that would keep both names in use. Every construction site and the field type have to switch together, or the build breaks. The nearby comment about item delegates still refers to _g171 on the other item types, and those types probably keep that member, so I leave that comment alone. A test should check two things: a non-null method state is deep-copied into an independent instance, and a null one stays null in the copy.